The object pool throws a null reference exception when `CheckActive` or `PushAllKey` is called before anything has been registered or popped. Clearing the pool also fails if an active entry has already been destroyed. Before any use, these calls should simply report nothing active or do nothing, instead of crashing callers.

Right now `m_activeList` stays null until the first register or pop, and the existing comment in `CheckActive` even says it throws in that state. `CheckActive` loops over `m_activeList.Count` with no guard. `PushAllKey` probably walks the same list after building its temporary list, so it hits the same null. The cleanup loop near the end calls `DestroyImmediate(removeObj.gameObject)` for every active entry. If Unity has already destroyed one of those objects, for example on scene teardown, reading `.gameObject` on it throws.

I could create the list eagerly instead, but I can't see from here where it gets created, and other paths may rely on it being null until first use. So I'll guard locally. `CheckActive` returns false when the list is null, which is the correct answer because nothing is active. `PushAllKey` returns early. The cleanup loop skips entries that compare equal to null under Unity's overloaded equality. Tests should cover `CheckActive` and `PushAllKey` on a fresh pool, and clearing after an active object has been destroyed externally.